The round-three test fixture in TelveRa.Tests puts rows into seni_inven_3 with no date. Code that reads or reconciles third-round counts probably filters or groups by date, so these rows may be skipped or handled in an unrealistic way, and the tests that depend on this setup stop reflecting real data. Every seeded round-three row should carry a date so the tests exercise the real path.

RoundThree marks every c_mainlocation as complete for rounds one and two. It then inserts four seni_inven_3 rows: two at A01-01, one at A01-02 and one at B02-01. The q3 value for the two undecided rows is spliced in from q3ForTheRest. The insert fills location, prodcode, q1/user1, q2/user2, q3/user3 and warehouse, but never wdate. That leaves the column at whatever the table default is, probably NULL. If the query under test limits or orders round-three results by wdate, these rows drop out or behave oddly. That is probably why the fixture needs a date now, though the consuming query still needs a look.

The fix I want is the smallest one: add wdate to the column list and give every row the same fixed literal, '2026-12-01'. I choose a constant over the current time so the tests stay deterministic and don't depend on the clock. Using one date for all four rows also means no row is filtered differently from its neighbours. The q3ForTheRest splice stays as it is. The Fact tests that call RoundThree should keep asserting the same per-location outcomes. If any test checks date-based selection, its expectations have to match this date.